Several model test classes each write their own DataContractSerializer round-trip code: one uses a MemoryStream, another an XmlWriter with known credential types. Round-tripping should go through one shared path so the tests serialize the same way and don't drift apart.

In this test class, RoundTrip<T> builds a DataContractSerializer for typeof(T), writes the graph to a MemoryStream, rewinds it, and reads it back. A sibling test class does nearly the same with an XmlWriter over a StringBuilder, plus SnmpCredentialsV2/V3 as known types and an edit hook on the XML string. DiscoveredObjectTreeTests already has private Serialize and Deserialize helpers that go through strings. I'll make those internal, have Serialize take T with a params Type[] knownTypes and build the serializer from typeof(T) instead of graph.GetType(), and have Deserialize accept known types too. Then this RoundTrip just chains them, and the System.Xml using here is no longer needed.

Using typeof(T) matters: when the runtime type is derived, the root must serialize as the declared type for Deserialize<T> to read it back. The existing tests should still pass unchanged, including the credential ones that rely on known types and the edit callback.